Document classification with a trained project is hard to drive from C# today. The enums callers need are empty or nearly so. DCTextProcessorPhase, DCProjectType and DCNGramWeight have no members, and DCMatchDecision knows only "undefined". That leaves no named way to ask for recognised versus filtered text, choose open versus closed evaluation, weight an n-gram, or read a match decision. Classifying something that matches no class throws instead of returning nothing. We want named values for all of these, and an empty result with no best class and zero confidence when nothing matches. Tests should cover the whole train-and-classify path.

The classification wrappers already exist, but several of the enums they take or return have no usable members. DCMatchDecision has only DCMD_UNDEFINED, and DCTextProcessorPhase, DCProjectType and DCNGramWeight are empty. A caller can only pass casts of bare integers, and a test cannot state what a match evaluation should decide. I am giving them named members that match the library's values. For the phases that means recognised text and the filtered word stream. For project types it means open and closed. The n-gram weights are low, medium and high, documented as adding 10, 20 and 30. The decisions are correct, misclassified, false negative and false positive.

The second problem is in the classify wrappers. Each one loops over the CLASSIFY_INFO array that comes back from the library, and they are written as if that array is always there. When no class matches, it probably comes back null, so text such as "zebra" ends in a NullReferenceException rather than an empty list. I am guarding each loop with an empty array fallback. I am not adding separate null checks with early returns. The fallback keeps the existing handling of the best-class handle, which already yields null for no class, and changes nothing when there are matches.

For testing, two tests need the same trained project, so I am pulling its setup into a helper. It builds two classes, Invoices and Letters, each with one drawn page. It adds the stop word "BY", a <NUMBER> meta word for runs of digits, and a high-weight "kind, regards" n-gram on Letters, then trains. The pages have three lines of text. DrawPage currently always draws a 600 by 120 bitmap, which is probably too short for three lines at that font size. I am making the height 80 plus 40 per line, so existing single-line pages stay at 120.

The first test should pin down several things. The filtered text of an invoice must come out lower case, with the number replaced and "by" dropped. Classifying a file and its recognised text must agree on class and confidence, and classifying a Page of the letter must give Letters. The test log must report the best class as confident. The n-gram test compares "kind regards" with "regards kind", and the difference must be exactly 30, the high weight. That shows word order matters and that the weight is additive. Raising ConfidenceThreshold to one above the result must turn confident off. Unmatched text must give an empty list, a null best class, zero confidence and no confidence flag. The test also saves the project, reopens it, checks it is still trained, deletes the class folders and retrains. Afterwards "kind regards" must still go to Letters with the exact confidence that path produces.

The second test adds an alien page that reads like an invoice and checks that it classifies as Invoices. CalculateBestConfidence with nothing to weigh should give 0. With the alien page counted, it should give one above that page's confidence, probably the lowest threshold that rejects it. After that, a small table drives EvalDCMatchInfo with a threshold of 50. In an open project, level 50 on the right class is correct, but 49 is a false negative rejected to the alien class. The same 49 in a closed project stays correct. A wrong class is misclassified. A class chosen for an alien page is a false positive, and an alien page under the threshold is correctly left alien.

Class identity is compared with ==, so the tests depend on DCClass equality treating separately wrapped handles as equal. That needs a look before I rely on it.